Some code in the document description layer is wordier than it needs to be. A local variable holds a value only to return it on the next line, and some casts restate a type that is already known. This clutter makes the annotation and range-box code harder to read. The code should be simplified, and behaviour must stay exactly the same.

In the annotation-building method, the constructed Annotation goes into a local named result, which is returned on the next line and never touched in between. I can return the new Annotation directly. In the two loops that collect boxes from NativeCommandExecutor.Instance.GetBox, each non-null box.Value is cast to Rect before it is added to boxRectArr. The null check suggests GetBox returns a nullable Rect, so box.Value already is a Rect and the cast does nothing. I still need to confirm GetBox's return type. If it returned some other struct that relies on an explicit conversion, dropping the cast would either fail to compile or change meaning.

The neighbouring export code has the same pattern: tempExcerpt exists only to call Replace('\n', ' '), so I inline it there as well. I leave the rangeInfo release ordering as it is. No behaviour changes, so the existing tests only need to build and pass. No new test is required.